The test setup code keeps repeating the same two steps: create a scene object, then switch it off so it starts inactive. This happens in the Catch Rembo, Geese Chase, dialogue and Kampung Durian fixtures, and Kampung Durian has its own private copy of the pattern. Test authors should have one shared, obvious way to make an object that starts inactive, so the fixtures read shorter and stay consistent.

In CatchRemboTests the setup calls Scene.Make for WinCamera, StageClear and TapAnywhere, then calls SetActive(false) on each in separate statements. GeeseChaseTests, DialogueUI, DialogueTests and KampungDurianTests do the same thing. KampungDurianTests already has a local static Hidden helper, but other fixtures cannot use it, so they write the steps out each time. I will move that helper onto the shared Scene class as Scene.Hidden(name): it calls Make(name) and deactivates the result. Then I remove the local copy in KampungDurianTests and replace every make-then-disable pair, including the tuple assignments here.

Hidden takes only a name. The objects it replaces are all created at the root with the default position, so no extra parameters are needed. Scene.Make itself now forwards to MainMenuScene.Make, and Hidden builds on Make. I should probably check that the objects still come out the same as before. The fixtures' behaviour must not change: every object that was inactive at setup must still start inactive. So the existing win-screen and dialogue tests, which assert on activation later, are the real check, and they should pass unchanged.